The community meal screens use field names that say nothing about what the fields are. On the weekly menu and meal-confirmation area there are date pickers called dateEdit1 through dateEdit4 and a recorder box called textEdit11. The daily meal record area is worse, with names that are random-looking strings. Anyone maintaining the form or writing UI tests has to guess which control is which. Rename these controls after their purpose, without changing behaviour, so the code and the reflection-based tests that look controls up by name are readable. Update the tests to match the new names.

Right now this partial class declares the week-menu date picker, the from/to range pickers, the record date picker and the recorder text box under generic designer names: dateEdit1, dateEdit2, dateEdit3, dateEdit4 and textEdit11. The load routine fills all four dates with DateTime.Now.ToShortDateString() and puts GlobalHelper.UserName into textEdit11. Nothing about those names shows which date is which. The daily-record region in the related file is harder still, with fields like fuxFx9oYLj and qMVFloaDXG. Their only explanation is a trailing Chinese comment.

I want a pure rename with no logic touched. In this file that means dateEdit1 becomes dateWeekMenu, dateEdit2 becomes dateFrom, dateEdit3 becomes dateTo, dateEdit4 becomes dateRecord, and textEdit11 becomes txtRecorder. I base the from/to/record roles on their layout in the confirm-meal row, where they sit one after another at increasing x positions after the recorder box. The declarations and the load-time initialisation both change. I could instead add comments beside the old names, as the daily region already does, but comments don't help the tests. The tests find controls by field name through reflection, so the names themselves have to carry the meaning.

The main risk is a missed reference. The other partial file builds these controls in code, assigning textEdit11 and dateEdit2 through dateEdit4 with explicit Location and Size, so those assignments must change at the same moment. Any event handlers or queries that read the dates need the same update, and I still need to check them across the project. The daily-record fields get the same treatment. Their declarations, the btnSave_Click validation and the test lookups all move together, for example FT1FznMfyN becomes viewDailyList and d8KvlQ32dN becomes chkAllQWeight. The tests locate fields by string, so a stale name compiles without complaint and fails only when the test runs. I will search the whole project for every old identifier.

The existing UI tests are the guard here. They should keep passing with only the looked-up names changed. That covers saving a daily record, querying by dateListStart and dateListEnd, reloading a row into txtNote and dateRecipeTime, and toggling chkAllQWeight to fill and clear 入选食重. If any test needs a change beyond a name, the rename has altered behaviour, and I should find out why before going further.